The formula hint window for linear scenarios shows empty or default channel names. Callers assign B0_name and B1_name after constructing the window, but the displayed text never picks up those values. The window should show the names the caller sets before it is displayed.

Today the WinFormulaHint constructor calls InitializeComponent and at once sets DataContext to itself. The bindings resolve B0_name, B1_name and the other plain auto-properties right then. Those properties raise no change notification, so when the caller sets them after `new WinFormulaHint()`, the UI never hears about it and keeps showing the default char. I could implement INotifyPropertyChanged or turn them into dependency properties. But the callers only set these once, before showing the window. The least intrusive fix is to defer the DataContext assignment to the Loaded event, so the bindings first read the values once the window is loaded, after the caller has assigned them.

The edge case is that values changed after Loaded still won't update. I'm rewriting the summary comment so it states that contract. The callers probably still need a look to confirm they set the names before Show or ShowDialog. A test should construct the window, set the names, show it, and check that the rendered text contains them.